When exception mail alerts are switched on but no default sender address is configured, the mail sender still tries to build and send a message with an empty From address. The failure should instead be reported with a clear message naming the missing Email:DefaultFromAddress setting. No alert should go out in that case. Operators can then see what is misconfigured.

The test for failed outbound calls currently covers only two cases, Exception:IsMail set to "true" or "false", and both always configure Email:DefaultFromAddress as alerts@example.com. The mail sender's Send builds a MimeMessage and adds a MailboxAddress from EAppSetting.Email.DefaultFromAddress without checking it. A missing sender therefore only fails somewhere inside message building or SMTP, with an unhelpful error, or not at all. I am adding a guard at the top of Send that throws an EException naming Email:DefaultFromAddress when the value is null or whitespace. Checking in the sender rather than in each caller covers every path that sends mail.

In the test I am turning the from address into a theory parameter and adding a case with IsMail "true" and a null sender, which expects zero messages at the SMTP listener. The test name changes to mention the sender. This relies on UseSettings accepting a null value as "unset", which I still need to confirm. It also relies on the alert path probably swallowing mail failures, so that the call still surfaces the original EException from EchoAsync. That needs checking as well.